The password generator misbehaves in several common set-ups. With no class minimums it returns an empty string. When a class minimum is at or above a third of the drawn length, generation fails instead of honouring the minimum. Equal minimum and maximum lengths do not yield a password of that fixed length. The last character of a set, such as the digit '0', seems never to appear. A password should always fill its length budget, meet every minimum, use the whole character set and come out well shuffled. Tests should cover each of these cases.

Right now Generate draws a budget with GetInt32(MinimumLength, MaximumLength). It then draws each class count from [minimum, random / 3), or zero when the minimum is zero, and returns only the sum of those counts. So with every minimum at zero the result is empty, and the existing test even asserts that. When a minimum is above random / 3, the range draw gets its lower bound above its upper and throws. When the bounds are equal, GetUInt gets a zero span. I am fixing the generator to raise the upper bound to minimum + 1 when needed, to return minValue for equal bounds, and to fill up to the budget when the counts fall short. The tests need to follow.

I replace the empty-string test with one that loops Generate on a default generator. It asserts a length in 8 to 127 and that every character comes from the four sets. A second test sets MaximumLength 9 with all minimums at 3. The budget is then 8 and 8 / 3 is 2, so each class must still take exactly 3, giving length 12 and exactly 3 digits. This pins down that counts above the budget win over it.

Two cases are easier to miss. The index draw is probably exclusive at the top of the set, so '0' at the end of the digits never shows up. I collect digits over 50 runs with a budget of exactly 30 and check that '0' makes up more than a twentieth of them. For equal lengths of 12 with MinimumUpperChars 3, every password must be 12 long. Since the uppercase letters are appended first, at least one of 20 passwords should not start with three of them, which shows the shuffle actually runs.